A few helpers in the utility class, plus the piece positioning in the sequence manager, carry noisy code: hand-built unit vectors, a redundant `* 1f`, throwaway temporaries and a needless cast. Tidy them for readability while keeping every result exactly the same.

The arc-position helper rotates with `Quaternion.AngleAxis` about `new Vector3 (0, 0, 1)` and then applies that to `new Vector3 (1, 0, 0)`. These are exactly `Vector3.forward` and `Vector3.right`, so the named constants give the same result and read more clearly. `FindTransformPath` sets `tras` to null and then assigns it on the next line, so a single initialising declaration is enough. `GetApplicationSystemLanguage` stores `Application.systemLanguage` in a local only to return it. In the sequence manager, `PositionPiece` already uses `Vector3.forward` and `Vector3.right`, and its `newPiece.length * 1f` is just `newPiece.length`.

The one edit that needs care is in the copy routine. There, each `auxList [i]` is cast to `MemTransform` before being added to `memTransfList`. `CopyTransforms` returns an `ArrayList`, and `memTransfList` is probably one too. If it is, the cast is redundant at compile time. It does, however, act as a runtime check that throws if a stray element is not a `MemTransform`. I still need to check what `CopyTransforms` adds to confirm that dropping the check changes nothing in practice. A test should confirm that `FindTransformPath`, the arc positions and the copied transform list all come out the same as before.